A chat knows only the id of its matter, not the matter object itself. So anything that needs the matter's details, like the search index entry that should make chats findable by matter number, has to load the matter by hand. Chats read in bulk also have no way to accept their participants from outside, so each chat loads its participants again. The chat should offer its matter lazily and accept participants that were already read.

Right now Chat sets up two lazy collections in Initialize, m_Participants and m_Messages, and exposes MatterId as a plain int attribute. There is no object reference to the matter. The new IndexedChat.SyncFrom wants chat.MatterRef?.Number for its search parts and reads chat.Participants. Without a reference, every sync would have to build the matter itself. Reading participants per chat in a list also costs one query per chat. So I want a LazyBusinessObject<Matter> on ChatAttributes.MatterId, built with MatterCreator in the chat's Context. It exposes a MatterRef property whose setter goes through SetObjectProperty, so assigning a matter keeps MatterId in step. It loads only on first use. I pass false for the flag, the same way other lazy references in the project probably do, but that still needs a look. I could use UnrestrictedMatterCreator here. I choose the normal creator so the chat respects the caller's permissions. An indexer that needs the unrestricted view can pass a suitable context.

For bulk loading I add an internal AssignParticipants. It sets m_Participants.Value and raises NotifyPropertyChanged for Participants, so bindings refresh. ChatCollection.AssignParticipants is probably the caller and needs to exist or be written. Edge cases: MatterId 0 should not trigger a load, and SyncFrom already guards this. A matter the user cannot see may come back null. Tests should pin down three things: MatterRef loads the matter for MatterId, setting it updates MatterId, and assigned participants are returned without a second read.